Two margin calculations in BackScript carry trailing "// step2_i" comments. The tag means nothing to a reader, and the explanatory comments above each line already say what the line does. These leftover tags should go so the positioning code reads cleanly, with behaviour left exactly as it is.

BackScript places its button from the screen width. board_left_margin is half of the horizontal space left beside the board, measured against defines.GetBoardWidth(). button_left_margin centres the button image in that margin. padding_value turns the result into viewport units by dividing by device_width. Each of the first two lines ends with "// step2_i". That label is unclear: nothing nearby defines it, and the comment just above each line already explains the step with a worked example. The tag is noise that suggests a meaning it doesn't have.

I'll strip only the trailing tags and leave the descriptive comments and every expression untouched. Rewording the explanations or refactoring the math is out of scope. Because only comments change, behaviour stays identical and no test needs to change. It's worth a quick search for other "step2_i" markers in the project, so the cleanup is consistent if they exist.